When the directory cannot be reached or the credentials are wrong, GAL sync fails with a NullReferenceException that hides what actually went wrong. Callers of SyncGal should instead get the directory search's own error, so the real failure can be diagnosed.

Today GetQueryResult swallows every failure. The inner catch around the search has an empty body with a "no error handling" comment. The outer catch traces the message and then falls through to return null. The loop that enumerates the results then does a foreach over that null, which throws NullReferenceException. The caller ends up with an exception that says nothing about an unreachable server or a bad login. I could add a null check before the foreach, but then a failed lookup would look like an empty directory. A sync that treats "no contacts" as real might then delete every GAL contact, so that option is worse.

I'll rethrow in both catches and keep the Trace.Write. The null return goes away, and so do the doc comments that describe it. A test should point the domain at a free port with nothing listening, call SyncGal, and check that some exception arrives and that it is not a NullReferenceException.